The `CustomFormats` enum carries duplicate and legacy members for the same text formats: lookup string, repository lookup, email and call number. This description element still checks the old names. It should use the single canonical text-format names so the enum can drop the redundant entries and the code keeps building with consistent semantics.

Today this element sets `_isLookup` and loads lookup data when the setting's format is `CustomFormats.LookupString` or `CustomFormats.LookupRepository`. Its validation splits the description on `_separatorChar` and checks each address when the format is `CustomFormats.Email`. The enum is being trimmed. `LookupString`, `LookupRepository`, `Email`, `TextLookup`, `CallNumber` and the other legacy aliases go away, and the canonical members are `Text_Lookup`, `Text_LookupRep`, `Text_EMail` and `Text_TelNumber`. So every reference here has to move to those names or the code stops compiling. I map one to one and leave the behaviour in each branch untouched.

The risk is persisted or serialized settings that still carry the old numeric values, 39, 40 and 41. Those would no longer match any case, so that mapping probably needs a look elsewhere. The sibling text element, the field selection view model and the other consumers listed in the enum comment need the same rename. A test should confirm that the lookup and repository formats still set `_isLookup`, and that an invalid address under `Text_EMail` still produces a validation error.